When a ray runs along the same line as a wall edge, the ray cast reports a hit at the ray's own midpoint. It does this even when the ray stops short of the edge or never overlaps it. A collinear ray should hit only if it actually reaches the edge, and it should hit where the overlap begins, so that line-of-sight and blocking checks along walls are correct.

In the segment intersection routine, a denominator whose magnitude is at most 0.00001 means the segments are parallel. If num and num2 are also near zero, they are collinear, and the code sets finalPosition to (_point1 + _point2) / 2. Nothing checks that segment 3–4 overlaps 1–2 at all. So a ray lying on a wall's edge line but ending before the edge still gets a point, at a spot that has nothing to do with the wall. I project _point3 and _point4 onto the ray direction with dot products. The segments overlap if the larger projection is at least 0 and the smaller is at most ray.LengthSquared(). When they overlap and the smaller projection is at or behind _point1, the ray starts inside the edge, so the hit is _point1. Otherwise the hit is whichever endpoint comes first along the ray. When they don't overlap, the point stays Vector2.Zero, which is the same value the non-collinear parallel case returns.

How RayCast reads a zero result still needs a look. The test should use a box whose bottom edge lies on y = 1. A ray from (0,1) to (3,1) should report no hit and an intersect point of (3,1). A ray to (5,1) should hit the corner at (4,1).